Saving container holds runs in the background, and any failure other than cancellation is lost: the user gets no message. A cancelled save, for example when the view model goes away first, is treated like a failure. Failures should be reported and cancellations should end quietly.

The validation path starts SaveContainerHolds and discards the task, relying on the method to handle its own errors. Today the try around the call catches only OperationCanceledException. Any other exception escapes a task nobody awaits, so no outcome is shown. A cancellation falls through with a null containerHoldsList into the same null branch a failure would use. The existing comment admits this: "Null means cancelled or failed".

My plan is to return from the cancellation catch, since the view model is probably being torn down and there is no one to alert. I will add a general catch that leaves the response null so the existing null handling reports it. That is probably the else branch, which still needs a look. The finally keeps running RemoveIsBusy on every path, including the early return.

I would rather reuse the null path than add a separate alert inside the catch, which would duplicate the failure reporting. Both comments need rewording to match.

A test should pin down three cases. A thrown non-cancellation exception produces the failure outcome without escaping. A cancellation produces no alert. The busy flag is cleared in both.